The trade review report's persistence code wraps the rounded win-rate values in explicit double casts when binding them as parameters for the summary row (@winrate) and for each strategy snapshot row (@lwr, @bwr, @wgap). The neighbouring P&L, profit-factor and slippage parameters are bound without any cast, so these casts read as noise and suggest a type conversion that probably does not happen. Please tidy these bindings so they read consistently, without changing what gets written to the report tables or how values are rounded.

Today the service rounds WinRate, LiveWinRate, BacktestWinRate and WinRateGap to 3 places with Math.Round and then casts the result to double before passing it to AddWithValue. The comment above says win rates are rounded to 3 places to fit the DECIMAL(8,3) column, and the money-like values to 4 places for DECIMAL(20,4). Those money-like values (TotalPnLPercent, AvgPnLPercent, AvgSlippagePercent, and the snapshot P&L and profit-factor fields) are bound straight from Math.Round with no cast. The likely reason for the difference is that the win-rate properties are already double, so Math.Round returns a double and the cast does nothing.

The fix is to drop the four casts and leave the rounding as it is. I am not converting to decimal or setting explicit parameter types, because the goal is readability with identical output, not a change to how values are bound. This is the same cleanup as elsewhere: the cast on GetInt64 in GreekExposureService, the per-element decimal cast in StrategyBacktestService's volumeMa, and the DelegateCommand cast on DeleteCustomCommand in StrategyWeightEditorViewModel. Each of those only holds if the source type already matches the cast.

The one real risk is my assumption about types. If any of these win-rate properties were decimal, removing the cast would change the parameter's CLR type, and with it the type the provider infers. I still need to check each property's declared type on the summary and snapshot classes before relying on this. If they are double, the compiled behaviour is the same, and a round-trip test should show it: save a report with a win rate such as 0.66666 and a negative WinRateGap, read the rows back, and confirm the stored values are 0.667 and the correctly rounded gap, as before.